When a change set holds two instances of different classes that share the same instance id in the same state (both added, both changed or both deleted), partitioning them in the SQL EC plugin fails with a duplicate-key error from Dictionary.Add. The same thing happens for relationship instances. The container path already tells such instances apart by class, so this path should too. Two instances that differ by class should be partitioned into their own insert, update and delete buckets without throwing. A true duplicate, with the same class and the same id, should still be rejected.

Right now the changeSet loop puts every instance into one of six dictionaries. Relationship instances go to relationshipInstancesToInsert, relationshipInstancesToUpdate and relationshipInstancesToDelete. All other instances go to instancesToInsert, instancesToUpdate and instancesToDelete. Each entry is keyed by instance.InstanceId alone. Instance ids are probably unique only within a class. So two unrelated instances that share an id in the same state collide, and Add throws. The existing comment says this path differs from the container path, which uses class-qualified keys. That mismatch is the bug.

My fix is to build the key once, at the top of the loop, from instance.ClassDefinition.Name, a colon and instance.InstanceId, and use it for all six Add calls. That makes this path key the same way as the container path. I considered switching to an indexer assignment so duplicates get silently overwritten. I'm not doing that, because it would hide a genuine duplicate of the same class and id. That duplicate should keep throwing, and the comment should say so. I use the class Name, not a fully qualified name, to match what the container path probably does. That is worth confirming, because classes with the same name from different schemas would still collide.

I also need to check how these dictionaries are consumed afterward. Any lookup by bare InstanceId would now miss. Code that iterates Values is unaffected. A test should put two instances of different classes with the same id into the Added state and check that both land in instancesToInsert. It should do the same for relationship instances. It should also confirm that adding the same class and id twice still throws.